Client event subscriptions are keyed by bare integers such as 1012 and 1014 in the match editor's target setup, and by similar numbers elsewhere. Nobody can tell from the code what these numbers mean, or whether they match the IDs the Lua side sends. They should be replaced with the named game event identifiers that already exist, so the code is readable and typos are easy to catch.

In Init and Clear, this class registers AutoTargetSet for event 1012 and AutoTargetSet_Temp for event 1014 on ClientEventManager, and unregisters them again. The literals say nothing about intent, and the registration and unregistration are kept in step only by hand. A single-digit slip would quietly leave a handler attached or never fire it. The NetManagertoLua.GameEventID enum is the shared vocabulary for these IDs, so I want to use E_Editor_UpdateTarget and E_Editor_UpdateTarget_Temp and cast them to int, since RegisterEvent takes an int. The same rewrite goes across the other listeners: task StartAction, map load progress and finish, road complete, confirm popup, editor load end and gravity side, add-step select, and the tutorial's camera-preview and use-step events.

I prefer the cast at each call site over adding enum overloads to ClientEventManager. It keeps the event manager's signature as it is and limits the change to the call sites. The one real risk is a mismatch. I still need to check that each enum member's value equals the literal it replaces, for example that E_Editor_UpdateTarget is 1012 and E_Editor_UpdateTarget_Temp is 1014. Otherwise behaviour changes silently. A test should pin down those values and confirm that raising each event still reaches its handler.